In the PVE game-over panel, the score count-up animation uses a local variable named `temp` for its increment. The name says nothing about its role, so the loop is harder to read and maintain. Give it a name that states its purpose, with the animation behaving exactly as before.

The count-up logic in PVEGameOverPanel works out an increment as target / 20, raises it to at least 1, and then adds it to `current` on each pass of the while loop until `current` reaches `target`. The last step is clamped so the label ends on the target. A target of 0 or less skips the loop. The code around it already explains this value as a "step", but the variable is called `temp`. That misleads a reader into treating it as scratch storage when it actually sets how fast the count moves.

I am renaming it to `step` in every place it appears: the division, the at-least-1 guard, and the increment inside the loop. This makes the comment and the identifier match. Nothing else in the panel changes, so the step size, the clamping and the zero-target behaviour all stay the same. Because this is a local rename there is no new test to write. A quick check that the animated score still lands on the correct final values is enough.